When a family member is saved in the new-user wizard and the birthday cell ("homeShengRi") is empty or holds text that is not a date, the save path calls Convert.ToDateTime on the cell value. That throws, or it hits a null reference, and the wizard crashes. The save should instead be refused with a clear message asking for a correct birthday, just as bad ages and names already are.

The save handler in qd already checks the name and the age and shows messages such as "请录入正确的年龄！". It then passes Convert.ToDateTime(...Cells["homeShengRi"].Value.ToString()) straight into both the add call and the update call. A null cell fails on ToString, and text that is not a date makes Convert.ToDateTime throw. I'll check the birthday once, after the age check and before homeGuanXi is read. If the value is null or DateTime.TryParse fails, I show "请录入正确的生日！" and return. Otherwise I reuse the parsed ShengRi in both calls. Parsing once is better than wrapping each Convert call in try/catch, because it matches the existing message-and-return style and keeps the two branches the same.

In the wizard test, after a valid age of "8", I'll null the birthday cell and type "9" into Age so the save runs again. That should produce the new message. Then I set the cell to today's date, formatted yyyy-MM-dd, so the rest of the flow continues. The expected message list takes "请录入正确的生日！" right after the age message. The later assertions on Boss and account should stay the same.